In the thumbnail transfer loop, the two local flags that record whether the large and small thumbnails were transferred have misspelled and awkward names: one repeats "Thumbnail" twice and both spell "Transfered" with a single r. This makes the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

For each file, the loop calls TransferThumbnail twice, once with ThumbnailSize.Large and once with ThumbnailSize.Small, both with file.FileModificationTime. It stores the results in isLargeThumbnailThumbnailTransfered and isSmallThumbnailTransfered. If either is true, it sets hasThumbnailExtracted, which, according to the comment, turns off the up-to-date shortcut in QueryFiles. The large flag repeats "Thumbnail", and both flags misspell "Transferred". I rename them to isLargeThumbnailTransferred and isSmallThumbnailTransferred.

Both are locals scoped to this block, so a rename touches only their declarations, the two assignments and the if condition. Nothing outside the block can depend on them. I keep the existing structure exactly as it is, including the false initialisation followed by reassignment and the order of the two calls. Folding the calls into the condition could let short-circuiting skip the small thumbnail transfer, so I avoid that. Since behaviour does not change, existing tests around thumbnail extraction and hasThumbnailExtracted should pass unchanged. A successful build is the main check.